Re-running the hot-fix post-installation step breaks or silently loses settings in several ways. When the shared Solutions or WebServices drive already holds the XML configuration files from an earlier install, the step aborts instead of refreshing them. The FLV processor's "same network" setting is not carried over from the backed-up Cataloger config. A tenant name containing characters such as & or a quote yields a malformed tenant list. The ASP.NET session state service address from the migration configuration is not applied. Upgrades should be repeatable and should preserve these settings exactly.

In the block that reads deployment details from the migration configuration, the code picks up the solution virtual IP and the communication protocol but never fills sASPNETStateServiceIP. That variable probably feeds the later rewrite of session state settings, so for now it stays null and the configured address never reaches the files. I will read it from the ASPNETSessionStateService element under MigrationConfiguration/DeploymentDetails, next to the other two. I still need to check how the later code treats an empty value, since ReadMigrationConfiguration may return null or empty when the element is missing.

In the FLV processor branch, the code reads the backed-up Cataloger.exe.Config to learn whether the FLV processor shares the network, but it queries the IMAGEPROCESSOR_ISONSAMENETWORK key. That is the image processor's setting, so the FLV value copies the wrong flag, or falls back to "TRUE" whenever the image key is missing. The fix is to query FLVGENERATOR_ISONSAMENETWORK. The "TRUE" fallback for an empty result stays as it is. A test should set the two keys to different values in a backup and check that the FLV value follows its own key.

Where the tenant list is built, each tenant's Name attribute is pasted between double quotes in a hand-built Tenant element. A name holding a quote, &, < or > gives text that is not well-formed XML, or that carries extra attributes. I could build the fragment with an XmlWriter, but the surrounding code treats TanentData as a plain string that starts null and keeps its current "no tenants" behaviour. So the lightest change is to pass the name through System.Security.SecurityElement.Escape, which handles those four characters and the apostrophe. GetAttribute returns an empty string when the attribute is missing, so Escape never receives null here.

In the shared-drive section, the code copies Assetlink.xml, ALCleanUp.xml, the queue manager config, MediaRequestRouter.xml and FrameWork_Tree.xml with the two-argument File.Copy. That overload throws when the target exists. The comment already says that this unguarded throw reaches the outer catch and aborts the installer, so any second run against the same share fails. I could wrap each copy in its own try, but that would only hide the failure and leave stale files on the share. Passing true to overwrite is the intended behaviour, because the freshly installed file should replace the old one. I will make the same change in both the Solutions and the WebServices blocks, ten calls in all, and reword the comment to say that copies from an earlier install are overwritten. A read-only or locked target will still throw and still reach the outer catch. Overwrite does not change that.

Other parts of the hot fix are being fixed at the same time. The tenant-folder updater will rebuild the ClientTemplate path under the correct root and replace localhost case-insensitively. The allowed-domain pattern will be regex-escaped, and registry keys will be closed in finally blocks. None of that needs edits in this file, but the upgrade should be exercised end to end.

Tests should pin down four things. A second run over a share that already holds the five XML files completes and leaves the share holding the newly installed content. A tenant named with an ampersand and a quote produces a TenantList that parses and round-trips the name. The FLV flag is taken from FLVGENERATOR_ISONSAMENETWORK. The session state address from the migration configuration appears in the rewritten settings.